The "Checker" group box on the main form is laid out badly. It sits further right than it should and is wider than its contents need. It is also anchored to the top-right corner, so when the window is resized it drifts away from the neighbouring controls instead of staying in place with them. I want the group box narrower and placed a little further left. It should keep a fixed position relative to the rest of the form, and the checker dropdown and the "Select checker" button should shrink with it so everything still fits neatly.

Right now groupBoxChecker is anchored Top | Right, sits at (420, 28) and is 210 wide. Inside it, checkBoxStandart sits next to comboBoxCheckers, which is at x 92 and 110 wide. buttonSelectChecker spans from x 8 and is 194 wide. Because of the right anchor, the box follows the form's right edge when the window resizes, so it separates from whatever sits to its left. The box is also wider than it needs to be. I will drop the Anchor assignment so the box falls back to the default top-left anchoring. Then I move it to (392, 28) and narrow it to 186 × 78.

The inner controls must shrink to match, or they would spill past the new right edge. I move comboBoxCheckers to x 88 and cut its width to 90, so its right edge lands at 178. I cut buttonSelectChecker to 170 wide from x 8, which also ends at 178. That keeps the same 8-pixel margin on the right that the button already has on the left. The combo still needs to show the checker names, and I should check that 90 pixels is not too tight for the longest entry. If it is, the dropdown will probably still list the names, but the closed box will truncate them.

I am not touching the box's height, the controls' vertical positions, or the event wiring. I should look at checkBoxStandart's size too. If its label runs past x 88 it will now overlap the combo. I should also check the controls around the group box near x 392–578 for overlap. A visual check should confirm three things: the box stays put when the form is resized, the combo and button line up on the right, and nothing clips or overlaps at the default window size.